When the cTrader access token is refreshed during a session, the new token is never persisted. On the next start the app tries to connect with the old, stale token and the user may have to sign in again. A refreshed token should be saved with the settings.

Right now Initialize only hooks MetaTraderManager.OnLog to our logger before calling MetaTraderManager.Initialize. The settings hold a CTradeToken under SettingsManager.Options, probably read when connecting. When the API layer renews the token, nothing on our side hears about it, so Options keeps the old value and the next launch starts from it. I'm having the API raise an OnTokenChanged event carrying the new Token. That layer probably shouldn't reach into SettingsManager itself. I subscribe to it next to OnLog, before Initialize runs, so a refresh during the startup connect is also caught.

The handler sets SettingsManager.Options.CTradeToken and calls SettingsManager.SaveSettings right away. Waiting for a later save could lose the token if the app exits first. The event and the point where it fires on refresh still need adding in the API manager. I should check whether the event can fire on a background thread and whether SaveSettings copes with that. A test should confirm that raising the event updates Options.CTradeToken and writes the settings.